The start's track runs out. It is ten fixed segments, and the first layout ends at z 2000, so a run cannot go on for long. The game should play as an endless run: as the craft moves on, the track keeps being laid ahead of it, traffic keeps coming, and the ground under the road is there wherever the road is. Flying off the road must still crash the craft and end the run, however far along the track it happens.

Today the scene builds ten track segments. Each is a spline with a 150-wide, 200-long road collider. One ground box sits at y −20, centred at the origin, 2000 wide and 4000 long, so it reaches only to z 2000. The track manager lives on the hovercraft and gets the segments and the score system, but nothing tells it to reuse them. The removed comment said the segments were "long enough for a run". That no longer holds if a run can last as long as the player survives. Past the end there is probably no road to hover on and no ground to crash into, so a run could never end cleanly.

The track manager already has endless mode. In that mode the segment three behind the craft is moved to after the last one. I will set it to true in the scene instead of building more segments or a longer static track. That fixes the road but not the ground. A single fixed ground box would be left behind as the segments move forward, and a craft steering off the road at z 3000 would fall with nothing below it. So I will make the ground part of each segment: a child collider at local y −20, centred on the segment's length, 2000 wide and 200 long. It then moves with its segment. The traffic pool and spawner probably follow the craft and not the layout, but that still needs a check over a long run.

The test should run for 90 seconds, well past z 2000. A simple controller on the horizontal axis holds the craft near x 66, between the outer lane at 51 and the road edge at 75, out of the traffic. The test then checks several things. The craft still hovers at a height between 1.5 and 2.5. The model still has its nine children. Sorted by z, the segments lie exactly 200 apart. The craft is 400 to 800 ahead of the rearmost segment. At least one active car is ahead of it. Last, holding the axis full right for six seconds must raise the GameOver event, which proves the moved ground pieces are there to catch the crash.